Calling InitBasePage on SoundResourceManager a second time, after the sounds are already loaded, should not reload the asset bundles or spawn another AudioManager. It should keep the bundles it already has and leave exactly one AudioManager, so repeated initialisation does no harm.

The existing tests start the game with sound through StartWithSound and then check SFX and music playback. Nothing yet covers what happens if SoundResourceManager.InitBasePage runs again once the base page is loaded. If it does reload, the "sound_common" bundle could be loaded twice or swapped for a new AssetBundle instance, and a second AudioManager could appear. Whether the current code guards against this still needs a look at InitBasePage itself. The only change I am making here is a test.

The test loads sound normally, keeps the AssetBundle that GetPageMainAssetBundle("sound_common") returns, and calls InitBasePage again. It then lets a few frames pass with GameHarness.Frames(5), because any loading or spawning is probably asynchronous. It pins two things. First, Assert.Same shows the bundle is the same object, not just one that compares equal. Second, Object.FindObjectsOfType<AudioManager>() returns exactly one manager.